Sound requests from the strategy classes go out under several different event names. In this file they use SOUND_MANAGER_EVENTS, while other strategies use PLAY_SOUND, PlaySound, ON_SOUND and others. One sound event name should be used everywhere, so every strategy's sound requests reach the sound manager in the same way.

In this file, two places build a SoundEventData and dispatch it on CoreEvents.SOUND_MANAGER_EVENTS. One stops all looping sound effects before the pick buttons are disabled. The other plays a named sound effect. The other strategies dispatch the same kind of payload under a mix of names: PLAY_SOUND, PLAY_SOUND_EFFECT, GE2_SOUND_EVENT, EXECUTE_SOUND, ON_SOUND and PlaySound. Unless the sound manager listens on every one of them, some of these sounds probably never play. Even if it does, the set of names is hard to keep track of.

I am pointing every sound dispatch at CoreEvents.SOUND_EVENT. The Handler field already tells the sound manager whether to play, loop, stop or stop all, so the event name only needs to route to the sound system. Aliasing the old names to one listener would keep the sprawl. The same clean-up covers analytics (ANALYTICS_LOG_EVENT) and the wager-change registration (CHANGE_WAGER_COMPLETE). I still need to check that the sound manager registers on SOUND_EVENT and that no old name is left anywhere. A test should dispatch a StopAllLoopingSoundEffects event and a PlaySoundEffect event from this strategy and confirm the sound manager receives both.